Several native helpers in the string and memory interop module are declared as bare externs that only bind inside a mixed-mode native image. When the assembly runs as ordinary managed code, calls to free, calloc, strlen and wcslen have nothing to bind to. Routines that other code calls for string assignment, resizing, terminating and locale reference counting are also missing. I want these calls to resolve and these helpers to exist, with the same behaviour as before, so that the session and string code can load and run.

Right now free, calloc, wcslen and strlen are declared extern with MethodImplOptions.PreserveSig | MethodImplOptions.Unmanaged. That form only works when the runtime can find a native body for the method in the same image. Loaded as a plain managed assembly, the first call to any of them fails, and the string code goes through calloc/free and the length functions almost at once. On top of that, other code refers to cv, ci, di, dn, ds and du and to the end-of-string counts, and none of these exist yet.

For free, calloc and strlen I want DllImport("libc"). Their C signatures match what the code expects: a void pointer, a byte count, and an sbyte string. I keep SuppressUnmanagedCodeSecurity as it is. wcslen is different. Its parameter is ushort*, 16-bit units, but the C library's wcslen on libc platforms usually works on a 32-bit wchar_t, so binding it would count the wrong width. A small managed loop that counts ushort units until the first zero matches the doc comment exactly, with the terminator not counted. The other externs that still carry the Unmanaged form, such as wctomb, mbstowcs and the one between wcslen and mbstowcs, probably need the same review, though this pass leaves them as they are. calloc's uint parameters against a native size_t also deserve a check on 64-bit hosts.

The missing helpers work on the native string layouts through byte offsets, and the new companion file declares std.b, std.f and the others as empty structs for exactly that. di and dn store the size at offset 20 and write a zero sbyte at index _Newsize of the mutable buffer. ds and du move the text to a new block of _Newsize + 1 bytes. ds gets the block from Allocate and du from AllocateBuffer with a null debug heap tag. Both copy _Oldlen characters only when _Oldlen is above zero, then call StringTidy or DebugStringTidy with true, which probably releases any old heap buffer. After that they store the pointer at offset 4 and the capacity at offset 24, and finish with di or dn at _Oldlen. The order matters: the copy has to happen before tidying, because the source pointer is only valid until then.

ci increments the int at byte offset 4 of the locale implementation, which is its reference count. cv assigns the whole of _Right by calling DebugStringAssign with offset 0 and count p. p and q are both uint.MaxValue, the "to the end" count that the assign and erase routines clamp to whatever remains. I make them static readonly fields so callers share one value.

These helpers write pointers and sizes as 32-bit ints at fixed offsets, so they assume the existing 32-bit layout. Whether the code runs only as a 32-bit process still needs a look; if not, the offsets and the int pointer casts will need work of their own.

Tests should check that wcslen returns 0 for a string that starts with the terminator and the right count otherwise. They should check that di/dn set the size and put a zero right after the last character, and that ds/du keep the first _Oldlen characters, skip the copy when _Oldlen is 0, and leave capacity equal to _Newsize. ci should raise the count by exactly one, and cv should copy the whole source string.